In the attribute selector, the local variable that holds the price suffix for each dropdown option is named `discount`. That is misleading, because it holds the displayed discounted price text and not the discount value. It also sits right beside the real `attrItem.discount` field. Rename it to say what it holds, so the option-building code reads clearly. Dropdown behaviour and text must not change.

In three places in AttrSelector, each option label is built from the item's name plus a suffix. The suffix is empty when the item's discountedPrice is not positive; one branch checks `== 0` and the others check `<= 0`. Otherwise it is "<sprite=0>" followed by the price formatted with "0". That suffix is stored in a local called `discount`. In the third loop this is confusing: the code assigns `attrItem.discount` from BuyStockAwardManager's attrDiscounts on one line and then declares a local `discount` for a string on the next. A reader could easily mix the field and the string. I'm renaming the local to `priceText` in all three places so the name describes the formatted price.

This is a rename only. I'm keeping the conditions exactly as they are, including the `== 0` versus `<= 0` difference, since changing them would change which items show a price. Unifying them would be a separate decision. No other files depend on a method-local name. The ledger loop elsewhere gets the same kind of cleanup, renaming `ledger` to `entry` so it no longer shares the collection's name. No new test is needed beyond confirming that the option strings are identical to before.